When nutritionist (栄養指導者) records are loaded, their 入荷時フラグ is never read from the stored NyukaFlg column, so every fetched record shows the object's default. Fetched records should carry the stored value, matching the other master lookups, so screens and saves reflect what is actually in the database.

Right now FillDataRecord for PersonalGuidancePersonData copies only NutritionistName and NutritionistId, with fallbacks "" and -1. 部署, the delete flag and 入荷時フラグ keep whatever the object sets on construction. So the stored NyukaFlg never reaches the object. If a fetched object is later saved, it probably writes that default back and overwrites the real value. I'll still need to check the save path to confirm.

The fix is to read NyukaFlg with DBService.GetBool and a false fallback. That follows the existing GetString and GetInt calls, and it is the same fix going into the doctor, facility, ward, room, disease and family readers. I also need to update the summary comment so it says only 部署 and the delete flag keep their defaults. Someone should check that every query feeding this reader selects NyukaFlg. A test should load rows with NyukaFlg true, false and null, and check that 入荷時フラグ comes back as true, false and false.